When a player goes back from the online lobby and opens it again while still connected, the lobby drops the old connection and then only shows a Reload button. Instead, it should reconnect by itself and offer Find Opponent, so players don't have to reload after simply coming back to the lobby.

Today OnlineMenu's Awake disconnects any connection left from an earlier scene. The comment says a fresh connect only starts when the peer is in its initial created state, and that state isn't reached until the drop finishes. FixedUpdate then sees the player as not connected and not connecting, with the state at Disconnecting or Disconnected. So it goes into the disconnect branch, which deactivates findOpponentObject and retryObject and probably shows Reload. A deliberate drop and a real loss of connection look the same.

I'll make Awake set a flag whenever it disconnects. In the not-connected branch, the flag is checked before the disconnect branch. When connectionStateDetailed reaches PeerCreated, it clears the flag and calls ConnectUsingSettings with "0.9". I'm also moving the loop from FixedUpdate to Update so the check runs every frame.

The existing test covers the return-while-connected path, which now reconnects. I'll rewrite it as a new test asserting connected, Find Opponent present and no Reload. The reload test will get a true loss instead, calling PhotonNetwork.Disconnect directly so the flag stays unset.